Buildings that have a wing beside their main rectangle get interiors that ignore the wing: no room is placed there and nothing connects it to the rest of the plan. Every floor should also put a room in the wing, taking one of the brief's requested rooms whose size fits it best, or a plain wing room when the floor has none to spare. The wing should be reachable through a door on the wall it shares with the main plan. The result has to match the building however the plan was turned toward the entrance side or mirrored.

The interior is laid out on a plan whose street edge is at x = 0 and whose far end is at x = footprint.X. The surrounding method already knows which wall holds the entrance (side), whether the stair search chose the mirrored plan (mirror), the building size (bsize) and the analysis (an), which carries the wing's AnnexMin and AnnexMax. The wing lives in building coordinates, so I need one consistent way to move plan points and plan directions onto the building. Points mirror across the plan width (footprint.Y − y). Then side 0 leaves them alone, side 1 flips x across bsize.X, side 2 swaps the axes, and side 3 swaps them and flips across bsize.Y. Directions get the same turn without any offsets, so a door's inward normal stays a unit vector. I write these as local functions inside the method so they can read side, mirror, footprint and bsize directly. The BuildingAnalysis parameter they take is unused for now, which is unclear and worth checking before I keep it.

For the wing's room, I take the floor's requested room whose EffectiveArea is closest to the wing's rectangle area. I skip the first room, which probably anchors the entrance, and anything whose type starts with "stair", since those drive the stair search. A room is taken only when the floor has more than two, so the main plan keeps enough. Otherwise I make a new RoomRequest of type "room", named "wing" or "upstairs wing", sized to the wing. Because the picked room is removed from the brief's list, the main layout no longer tries to fit it.

The door goes on the longest wall the wing shares with a laid room, at that wall's middle, and carries the inward direction. The comparison is strict, so on equal lengths the first wall found keeps the door. A shared stretch of zero or negative length never beats the starting length. Finding which room touches the wing probably relies on the new PlanRoom.Contains, whose edges count as inside, so the callers still need a look.

Tests should cover MapPoint and MapDir for all four sides, with and without the mirror. They should also check that FrameRequest picks the closest-sized non-stair room but falls back to a new one when a floor has two rooms or fewer, and that the door lands at the midpoint of the longest shared wall.